In the per-frame simulation loop, the every-tenth-frame status print checks the frame number in both branches: once combined with the stone check, and again on the else path. This repetition makes the logging logic harder to read and easy to break when edited. I want it simplified, with exactly the same output.

Right now the loop prints the lure appearance, updates `isca`, and then has an if/else-if pair. Both conditions test `frame % 10 == 0`. The first also requires `script.pedra.activeSelf` and prints the stone position. The second repeats the modulo test and prints the dog's x position and its distance from the player. The output is correct, but the duplicated condition hides the real structure: throttle to every tenth frame, then choose between stone and dog. Someone editing one branch could easily change the frequency in one place and forget the other.

I'll put an early `continue` when `frame % 10 != 0` and make the remaining branch a plain if/else on `pedra.activeSelf`. That keeps nesting flat instead of wrapping both prints in an outer if. The `continue` is safe only if nothing after this block in the loop body needs to run on every frame. That includes any per-frame advancing of the simulation, so I need to check the rest of the body before relying on this. If something follows, I'd use an outer if instead. A check should confirm that the printed lines are identical to the current output.